With a third meter attached, the window cannot handle it properly. Its Connect button does nothing, and stopping leaves the third port running. The enlarged charts can also carry the wrong function title, because meter 3's readings overwrite meter 2's. Each meter should start, stop and chart with its own function.

`rec_data` parses every meter into the same static fields (`Prim_Fun`, `Sec_Fun`, `Prim_Range`, `Sec_Range`). Meter 1's Maximize passes `Prim_Fun` to `Full_graph`, so its title shows whichever meter was parsed last, not meter 1. The meter 3 block also copies those shared fields into `Prim_Fun1`, `Sec_Fun1`, `Prim_Range1` and `Sec_Range1`. Those are probably meter 2's snapshot, which meter 2's Maximize reads. Once a third meter polls, meter 2's chart gets meter 3's function.

I could re-parse on demand, but the code already keeps a per-meter snapshot for meter 2. So I'll add `Prim_Fun0`, set it right after meter 1's `rec_data`, and have Maximize use it. I'll also drop the copy in the meter 3 block. `Connect3_Click` should follow the same start sequence as button1, but for `myPort2[2]`, `dt3`, `dataGridView3` and `id3`. The stop path must close port 3 only if it is open, since there is none with fewer than three meters. The test should pin down several things with three meters after Connect3: meter 3 reads A on DC, meter 1 stays V DC, and meter 2's Maximize shows "Resistance" with `dt1`'s row count.